The strengthen panel's Cast and Refine tabs have no automated coverage. The existing tests exercise other tabs and confirm that a click sends the right custom message, but nothing checks that casting shows the worn necklace alongside the piece it becomes, the pill and smelting-point costs, and the success rate, or that refining picks the right piece. Nothing checks that either button sends the expected request with the necklace's slot. Tests are needed that pin down what these two tabs show and send, so regressions get caught.

The test class already has a pattern. `Open` a tab by name, read labels through `Label`, check visibility with `GameSession.Shown`, click through `game.Click`, and wait on `game.ServerSaid` for the outgoing custom message with a timeout of 60, then `Close`. An earlier test asserts "custom 304 i:1 i:2 i:1 i:1". I follow that shape for the Cast and Refine tabs instead of building new helpers. The behaviour under test is the same kind of thing: UI state driven by the fixture character's gear, plus one outgoing request.

For casting, the tab probably starts with nothing selected, so the CanNotCastPart view should show first. Clicking the character's item2, the necklace in slot 2, should swap in CanCastPart. I assert both names, the worn necklace and the cast result, and both include the orange colour tag. I also assert the consumption labels written as held/needed ("5/2" pills, "300/100" points) and the "成功率：50%" success line. These values depend on the bag, capital_rec and equip_forging fixture data, so I describe that dependency in a comment. That way a later fixture edit explains any failure. The blue sword can't be cast, and that is the reason I select the necklace explicitly. The cast button should send "custom 308 i:1 i:2".

Refine behaves differently. The tab auto-selects the first refinable piece, so I only check that CanRefinetPart is shown (the odd spelling is part of the UI path) and that itemName2 carries the necklace's name. Clicking RefineBtn should send "custom 309 i:1 i:2", where the first value is the higher grade. I don't assert the strengthen level label, to keep the test tight. No production code needs to change for this.